IntColor is being retired, and the code should work with System.Drawing.Color directly. The test suite still exercises IntColor's conversions to and from Color and int, its settable channels and its scaling. The suite should build and pass without depending on IntColor at all.

The test IntColorConvertsWithColorAndInt pins down several things about IntColor. Its constructor takes alpha, red, green, blue in the same order as Color.FromArgb. It converts to Color, and casts to int as packed ARGB (0xC80A141E for 200, 10, 20, 30). Equality holds through a cast from Color. R is settable in place. Multiplying by 0.5 scales every channel, alpha included, and truncates, so 255 becomes 127. Once the type is gone from the other files, this test no longer compiles, so it has to go rather than be kept.

I could rewrite it against Color, but Color has no settable channels and no scaling operator, so most of its assertions would have no subject left. What matters is whether any caller relied on IntColor's scaling behaviour, where alpha is scaled and results truncate. Those call sites still need a look to confirm they reproduce it, and any helper that does should get its own test. The neighbouring tests such as PictureReadsFromTreeAsIPicture are unaffected and stay as they are.